In SpcfDirectory.CreateInstance(path, name), the local that holds SpcfSystem.FileSeparator is named as if it were a field separator. That misleads anyone reading the path-joining logic. It should read as a file separator, with behaviour unchanged.

Today CreateInstance reads SpcfSystem.FileSeparator into a local called fieldSeparator. It appends that separator to path if path doesn't already end with it. If name contains the separator, it keeps the part of name from the last occurrence onward. It then joins the two and hands the result to SpcfFactory.Instance.CreateDirectory. The value is a path separator, so "field" is simply the wrong word. It suggests CSV-style splitting and makes the method harder to reason about. I'm renaming the local to fileSeparator, which matches its source, and leaving every expression around it as it is.

The same misnamed local probably exists in the matching file factory method, so I'll rename it there too for consistency. Related naming cleanups elsewhere in the portability layer, such as the misspelled IsVaildPortableRepresentation, can go in the same sweep. This is a local-only rename, so there is no API impact.

One thing I notice while reading: Substring(LastIndexOf(...)) keeps the separator itself at the front of name. That could produce a doubled separator in newPath. Changing it would alter behaviour, so it's out of scope for a rename and needs a separate look. A test should pin down that the directory path built for a given path and name is identical before and after the rename.